The employee relief rate on exempt overtime comes out wrong in the payroll charge calculation. It should be the employee's total contributions, CSG/CRDS included, divided by gross salary, capped at 0.215, so that the overtime reduction amount is correct.

In calculer_charges, tau_h_sup_po is currently computed as chargesSAL plus (chargesSAL_csg_crds divided by salaire_brut). Operator precedence makes only the CSG/CRDS part a ratio. The whole chargesSAL amount is then added as a raw figure. If chargesSAL is a money amount, the sum is usually far above 0.215, so Math.Min nearly always returns the cap. The relief rate therefore ends up fixed at 0.215 rather than the real rate. The fix is to add chargesSAL and chargesSAL_csg_crds first, divide by salaire_brut, round to 4 places away from zero, and then cap.

I keep the rounding and the cap as they are. Only the grouping changes. I still need to confirm that chargesSAL is an amount and not already a rate at this point. If salaire_brut can be zero here, the division throws, so that path needs a check. A test should use a case where the true rate is below 0.215 and check both tau_h_sup_po and red_h_sup_po. A second case with a true rate above 0.215 should still cap.